When someone drills down from another report into this stock document report, the listed detail lines are not limited to the report's own voucher type, D4BCB761-85B3-4F2B-9F8A-1B2A28C78AC6. Lines of other voucher types can therefore show up. Both the drill-down path and the normal filtered path should list only this voucher type, so that a drill-down matches the totals it came from.

Right now the where clause is built in two branches. The drill-down branch builds it from the ids that IReportAssociate.ExecuteAssociate returns, as RDrecord_b.id in (...). The normal branch takes sqlResult.WhereSql and appends the IDVoucherType condition. After the branch, both paths get the VoucherDate start-date cut and the expiry SQL. The drill-down path therefore never gets the voucher type filter, and the comment there says so outright. If the associate service returns ids that include other voucher types, those rows are listed. I'll take the type condition out of the else branch and append it once after the branch, before the start-date cut. That puts it next to the other filters both paths share, instead of copying it into the drill-down branch.

The sibling reports have the same gap: the C3BE052D one and TransVoucher, which keeps its braced id. They need the same move. TransVoucher's marketing-organisation filter should stay on the filtered path only. The clause never starts empty, because each branch begins with " where" or with the filter's own where text, so appending " and ..." is fine. A test should pin down that a Sum report drills through to the chosen item's lines of the report's voucher type only, leaving out a same-month voucher of another type.